Several places in the merging logic each decide on their own which original SCL Private corresponds to a virtual one. Finding the equivalent Private in the original SCL should follow one shared matching rule, so that every merge path pairs Privates the same way and stays consistent when that rule changes.

Today `FindEquivalentPrivateInOrigScl` does the matching inline. It returns null for a null `virt`. Otherwise it resolves the original parent container through `FindEquivalentInOrigScd(virt.Parent)` and returns null if there is none. Then it walks `origParent.Privates` and returns the first one whose `type` and `Content` both equal the virtual Private's. This type-plus-content comparison is probably repeated elsewhere in the merging code, so the rule for "equivalent Private" can drift between callers.

I'll keep the parent lookup here, because only this class knows how to map a virtual container to the original SCD. I'll move the "find the matching Private among a container's Privates" step into a shared helper that gets the resolved parent and the virtual Private. That helper has to tolerate a null parent, since `FindEquivalentInOrigScd` can return null. Other places that compare Privates by hand should switch to the same helper; which ones still needs a look. Tests should pin down the first-match-by-type-and-content result, the null return when nothing matches, and the null return when the parent has no original counterpart.